Every console tool hard-codes the same numeric error codes: 10000 when the argument count is wrong and 1000 for a failure during execution. These should be defined once in a shared place. Then the codes stay consistent across tools, and changing one does not mean editing every program.

In ConsolaOrdenarDatos the code throws an Excepcion with the literal 10000 when args.Length is not exactly one. It also wraps any other Exception raised while running the sort in an Excepcion carrying the literal 1000. The same two literals are repeated in ConsolaLeerDatos, ConsolaTransformarDatos, ConsolaEjecutarAplicacion, ConsolaTransformarCondicional, ConsolaEscribirDatosXML, ConsolaBuscarDuplicados and ConsolaAdaptarEstructura. Nothing ties them together, so a typo in any one program would go unnoticed.

I'll use named constants in Estructuras.Comunes, CODIGO_ERROR_NUMERO_PARAMETROS_ENTRADA and CODIGO_ERROR_EJECUCION, and replace the literals in every console. A local constant per program would just copy the problem. The values must stay 10000 and 1000, because comments and callers depend on those exit codes. I'll write the constants fully qualified so no using directives change. Other codes, such as 10010 and 10012 mentioned in the comments, probably deserve the same treatment later. A test should check that a wrong argument count still exits with 10000 and a wrapped runtime failure with 1000.